Undo on the roof drawing is broken after module edits. When I undo a step, such as filling modules or cutting them, it should bring back the layout from before that step. It also sometimes drops the wrong history entry. The toolbar's Back button should follow the undo history.

Today Roof1_ModulAnzahlChanged raises the new count and clears StatikModulfelder. It then calls speicherSnapShot, so every module-count change pushes a history entry that holds the already-changed layout. The toolbar action has probably already saved a snapshot before the change. That makes the newest undo entry the post-change state, and undo reloads what is already on screen. The history removal in einSchrittZurueck matches entries by ID. All entries on this page carry the roof's ID, so it removes the first match, which is the oldest entry rather than the one just taken. I drop the snapshot from the event handler and don't try to filter duplicates. Snapshots belong before the edit, where the caller knows a step begins.

This means any path that changes modules must snapshot up front. DeleteSelectedModulOrAllModul needs one, as buModuleEntfernen_Click probably already has. The removal loops compare by reference instead of by ID. FrmMain should listen for history changes so Back and Forward stay enabled correctly. A test on a Pultdach should fill modules, check that Back is enabled, then cut them all. One undo should restore the filled count. A second undo should leave the list empty with the four roof corners intact.